The PowerShell class InvokeGlobalInfraDeleteALBWafCRS, which deletes a WAF CRS by ID on each resolved server, cannot be used as a command. Its sibling ALB classes have the same problem. Users should be able to run Invoke-GlobalInfraDeleteALBWafCRS from the loaded module like any other cmdlet.

InvokeGlobalInfraDeleteALBWafCRS derives from PSCmdlet and has an OutputType(void) attribute. It has no Cmdlet attribute, so PowerShell does not register it as a command when the module loads. The class compiles but nobody can call it. The fix is to declare it with VerbsLifecycle.Invoke and the noun GlobalInfraDeleteALBWafCRS, so the command name matches the class name. I am not inventing a different verb such as Remove. Keeping Invoke keeps this command consistent with the other GlobalInfra delete, get and list classes, which need the same attribute.

The file also imports the Serialization.Converters and Strongly_Typed_Cmdlets namespaces. They are probably unused here, and I will confirm that before deleting them so the build stays clean. A test should import the module and check that Get-Command Invoke-GlobalInfraDeleteALBWafCRS resolves to this type. It should also check that the command writes nothing to the pipeline.